The date helpers in DateTimeUtil (GetYear, GetMonth, GetDay, GetHour, GetMinute, GetSecond, GetDateText, GetTimeText, GetDateTimeText) each build a throwaway default DateTime and then overwrite it with DateTime.Now. ToUnixSeconds also sets up a zeroed local and then overwrites it before returning. Code analysis flags these as useless assignments, and they make simple one-line helpers look like they do more than they do. Clean them up so each helper reads plainly. Every helper must return exactly the same text and values as it does today, including padding and formats.

Every getter in DateTimeUtil currently declares `DateTime dt = new DateTime();` and then immediately assigns `dt = DateTime.Now;`. The first value is never read, so it is a dead store. The getters then format dt: Year unpadded, Month, Day, Hour, Minute and Second padded to two digits with PadLeft(2,'0'), and the text getters using "yyyy-MM-dd", "yyyy年MM月dd日" and "yyyy-MM-dd HH:mm:ss". ToUnixSeconds has the same shape. It sets `intResult = 0`, overwrites it with the TotalSeconds of the difference between time.ToUniversalTime() and 1970-01-01, and returns it. The misleading name does no harm, but the extra steps add nothing.

The fix is to initialise dt directly from DateTime.Now and have ToUnixSeconds return the expression itself. I could go further and collapse each getter to a single return using DateTime.Now.Month and so on. I prefer keeping the local dt, because the change stays minimal and each body still reads the same way. Each getter already reads DateTime.Now only once, so nothing changes about consistency across fields. Callers that combine several getters already call DateTime.Now more than once, and this cleanup leaves that as it is. The epoch construction and its ToUniversalTime call stay untouched, so a Local time converts exactly as before. Unspecified is treated as local too, as it is today.

MainForm has the same pattern in four places, in MainForm_Load, ConvertBatchFiles, ConvertClipboard and the encode-mode handler. Each creates a new Dictionary<string, string> and then replaces it with the result of Launcher.LoadSettings. I fold each of those into a single `var settings = Launcher.LoadSettings(...)`. This relies on LoadSettings returning a dictionary type that fits the later indexer use. The comments about keeping the key lists identical in all four places still apply, and I leave the lists alone.

Tests should pin the output formats so the refactor is shown to be pure. GetMonth and the other padded getters should always return two characters. GetYear should be the unpadded year. GetDateTimeText should match the pattern with a 24-hour HH. ToUnixSeconds should return 0 for the epoch given as a UTC DateTime, and a known UTC instant should map to its expected seconds.